In the recipe type screen, the delete action calls a helper named deleteMaterial, and the recipe type helpers and form use "material" names throughout. This is confusing and invites mistakes. The delete path should plainly read as deleting a recipe type, with consistent naming.

DeleteAction reads the selected row's recipetype_Id and asks the user to confirm. On Yes it calls TechnicalHelper.deleteMaterial(id) and then raises OnDelete. It also wraps the id in two Convert.ToInt32 calls, which is harmless but noisy. The helper it reaches sits next to addRecipeType and updateRecipeType, so by its place it probably deletes recipe types. Its name suggests materials, and so do the parameter names `material` on the add and update methods. The likely cause is a copy from the material screens that was never renamed. A reader, or someone later adding a real material delete, could easily call the wrong thing.

I'm renaming the helper to deleteRecipeType and updating this call site. I'm also dropping the redundant conversion. Because the rename breaks any other caller of deleteMaterial, I still need to search the project for them. I'll also rename the `material` parameters and the grid control fields in InitFormAction. Behaviour stays as it is, so a check only needs to confirm that deleting a selected recipe type removes that row and still refreshes the grid through OnDelete.